The UNDO, RESET, DOUBLE, ADVANCED and QUESTIONS buttons on the main window respond to keyboard activation as well as to the mouse. Whichever button last had focus can fire when the user presses Space or Enter, for example while typing an answer search such as "SALTED SLUG". That can undo, reset or toggle the view without the user meaning to. These buttons should act only on a real mouse click, the same way on Windows and Mono. Everything that toggles the questions view from code (table clicks and the external trigger) must keep working.

At the moment button1 through button5 are wired through the plain Click event. WinForms raises Click for a mouse click and also for keyboard activation of a focused button, such as Space or Enter, and for PerformClick. This app takes typed input itself through a message filter for searching answers. So a focused button can probably catch a space or Enter meant for the search and run UNDO, RESET or the others. The fix I want is to subscribe these five buttons to MouseClick. That event is only raised by an actual mouse click, so keyboard activation stops reaching the handlers.

I keep the handler methods as they are. C# method-group conversion allows a handler taking EventArgs to be bound to a MouseEventHandler, because MouseEventArgs derives from EventArgs. Leaving the handlers alone keeps the change small. The button1 KeyDown subscription stays untouched. I could instead keep Click and filter out keyboard activation inside each handler, or stop the buttons from taking focus. Both are more intrusive and easier to get wrong on Mono. Switching the event is cleaner.

The catch is the code paths that relied on button5.PerformClick() to toggle the questions view. These are the two table click handlers when displayQuestions is set, and triggerToggleQuestions. PerformClick raises Click, not MouseClick, so after the switch those calls would quietly do nothing. Each one has to call button5_Click(button5, EventArgs.Empty) directly, after setting quietGrunty as before. I should also search the rest of the project for any other PerformClick on these five buttons. The ADVANCED dialog's own buttons are a separate form and can stay on Click.

Tests should drive the buttons the way Mono and Windows do, by raising OnMouseClick. They should confirm several things. UNDO restores all 256 patterns after a mark. RESET restores them and clears the pattern text box. QUESTIONS flips displayQuestions and relabels itself "ANSWERS", and a click on the table goes back. ADVANCED opens a single dialog until it is closed. Typed text, including spaces, should drive the search underline without touching any button.